The boss controllers carry throwaway locals named `a`. One holds bullet damage just before it is passed to `CheckHp`. Another is a float copy of the loop index used only for `Invoke` delays. These make the hit and death code noisier than it needs to be. I want Boss3Controller cleaned up the same way as the other boss controllers, with no change in behaviour.

In Boss3Controller both collision handlers read the bullet's `damage` into a float `a` and then call `CheckHp(a)`. The first handler follows that with `InitBlood`. The death sequence loops `i` from 0 to 24, copies `i` into `float a`, and schedules `InitBlood` at `a / 5f`. On the last iteration it also schedules `Hide` at that time. Each local is used at most twice and carries no meaning, so I can inline them. `CheckHp` takes the damage directly, and the `Invoke` calls use `i / 5f`.

The one thing to check is the arithmetic. `i / 5f` promotes the int to float because the divisor is a float literal, so the delays stay the same 0, 0.2, … 4.8 seconds. It must not become `i / 5`, which would be integer division. The event order stays the same: `InitBlood` still runs after `CheckHp`, and the sound still plays when `i == 24`. Boss2Controller and BossController get the identical edit so the three stay consistent. No new test is needed. A check that `Hide` fires after the last blood burst would pin down the timing.